Deleting job items removes the wrong jobs from the in-memory queues. Jobs that were actually deleted stay queued, while ids that were not found or not deleted get removed. Only the jobs that were really deleted should leave the queues, so stored state and queue state agree.

Right now the delete path calls UpdateStoredJobItems with DeleteJobsUpdater and gets back updateResult, whose Item1 holds the ids that were actually affected. Then it computes modifiedJobs as jobItemIds.Except(updateResult.Item1), the ids that were not found or not deleted, and hands that set to the queue methods. That is inverted. The successfully deleted jobs remain in the queues, and jobs that failed to delete or never existed are the ones dropped. Except is also lazy, so each queue method enumerates the set again.

The fix is to use updateResult.Item1 directly and materialize it once with ToList. Queue removal then matches exactly what storage deleted, and repeated enumeration stops. The jobFilesForDeletion computation, which filters out ScanJob and matches files by FileFingerprint, stays as it is. A test should delete a mix of existing, missing and undeletable ids and check that only the affected ids leave every queue.